In the Classifieds class, some names break the project's Hungarian-style naming. The DateTime backing field for the date-posted property has a string prefix, and the Delete method's boat identifier parameter does not say it holds an ID. Both names mislead readers and should match the conventions used across the codebase.

The private field mstrDatePosted is declared as DateTime, but its "mstr" prefix marks a member string. That is misleading next to real string fields like mstrBoatDescription and mstrOtherType. It is only read and written inside the date-posted property accessors, so I rename it to mdteDatePosted to match its type. The property name stays the same, so callers are unaffected. I also rename Delete's parameter intBoat to intBoatId, since it is passed straight to ClassifiedDelete as the boat's identifier.

This is a pure rename with no behaviour change. The field is private, and the parameter name only matters to callers that use named arguments. Those probably don't exist, but a quick search for "intBoat:" is worth doing. The same cleanup is going on in sibling classes, such as dtblResponse replacing mdtableResponse and drNewRow replacing dtblNewRow, so this stays consistent with them. No new tests are needed; a successful build covers it.